The private method that loads the sales report data is misspelled as GetSalesSummarysata, a typo for "Data". The name should read correctly so the method is easy to find and understand, and behaviour must stay exactly as it is.

The report view loads its DataSet by passing an AsyncMethod delegate for GetSalesSummarysata to base.DoAsync, and then casts the result to DataSet. The method name is missing the "D" in "Data". Nothing is broken at runtime. The typo just makes the method harder to search for and read next to the comment that calls it the sales report data getter.

A plain rename to GetSalesSummarysData fixes it. The method is private, so I only need to update the declaration and the single delegate construction in the load path. Other references in the class still need a quick search, including anything that might name it through reflection or strings. I'm keeping the rest of the spelling, "Summarys", so the change stays limited to the obvious typo. No test should notice anything. The only check is that the project builds and the report still loads the second and third tables into dgvSales and dgvSalesDetail.